Movement speed gets lost when speed effects overlap. Using a second syringe while the first is still active, or blocking while a syringe boost is running, can leave the character at a boosted or blocked speed afterwards. Every effect should return the character to its true base speed.

CharacterSyringeEffect always copies movementSpeed into oldMovementSpeed. If a second syringe lands while the first is active, the boosted speed becomes the "old" speed, so the restore goes to the wrong value. Only the first syringe of a run should record the base, which is the case when syringeCurrentTime is at or below zero. A running EndSyringeEffect coroutine would also fire early, so I stop it by name before starting a fresh one. That way the timer resets instead of two restores stacking.

CharacterBlock records the old speed only when movementSpeed differs from blockMoveSpeed. That is a guess based on value, and it breaks when a syringe or the max clamp happens to equal the block speed. Checking the animator's "isBlocking" flag ties the save to the actual start of a block. Tests should cover a double syringe and a block during a syringe, and check that the speed returns to base each time.